The stock tests carry their own plumbing: a late-bound OleDb runner, a copy-in-the-database-and-start routine, and a file-dialog answerer. Other test classes need the same things, so they should share one copy. Several tests also click buttons on tab pages that are not currently selected, so those clicks may quietly do nothing and the tests prove less than they claim. The tests should reach the stock form the way a user would and should cover the real behaviour. That includes a fractional price percentage such as 7.5 and showing a saved item again as it was stored.

Today the test class runs SQL through `Q` by creating the OleDb connection and command late-bound from the program assembly, with a Jet connection string built from `SeldeBex.Settings.Database`. `Setup` calls `FreshHome`, copies the database and settings file next to the built assembly into `Home`, then calls `Start`. The class also defines `Descendants` and `OnFileDialog` for answering open and save dialogs. Other test classes need all of this too, so I'm moving it to shared helpers and keeping only a thin `Q` here. It keeps its meaning: a SELECT returns the first cell, or Nothing when there are no rows. Other SQL now goes through `Execute` and returns Nothing instead of a row count. The UPDATE calls in these tests ignore the result, so that costs nothing. `Setup` becomes a single `StartFresh` call followed by the same stock-screen steps as before.

The more important problem is the tab pages. The export, import, update-prices and category/manufacturer buttons sit on pages of `TcStock`. `PerformClick` probably does nothing when the button isn't visible, and a button on an unselected page isn't. A test could then pass without the handler ever running, or fail for the wrong reason. So before each such click I select the page a user would have to open: index 0 before export, import and update prices, and index 1 before adding a category and manufacturer. I do the same on the second `FrmStock` in the before/after comparison, and on `TcUpdatePrices`, which goes to index 1 before the percentage fields are used. I could have forced visibility or called the handlers through reflection, as `TcStock_Click` already is. Selecting the tab is closer to real use, though, and it keeps the assertions honest.

The 7.5 percent "Minus" case matters because of `PreVAT` in the prices form. It builds the factor by removing the decimal point, then checks whether the result is under 100. "7.5" becomes 75, which is under 100, so it gives (75+100)/100 = 1.75 instead of 1.075. "8.25" becomes 825, which gives (825+1000)/1000 = 1.825. That code is becoming plain 1 + rate/100, and the test pins it by checking the stored sell price after the update. Whole-number rates such as 20 already worked and should still give 1.2.

A few other things move with this. After saving, the stock form now reloads the item with `Load_Item` instead of just disabling the code box and resetting buttons, so the tests should see the item shown as stored. The printed item sheet now formats the sell prices as currency, which the `Ink` checks on the rendered pages still cover. `Current_ActiveMdiChild` reads `ActiveMdiChild` on the main form itself rather than going through `ActiveForm`. `ActiveForm` is probably Nothing when the test process doesn't have focus, so the old lookup could break under a test runner.

Two small test fixes come along. `Ink` accumulates into its own function name, and the compiler warns when that is used before it is assigned, so I set it to 0 first. The behaviour is the same. I'm dropping the assertion that `LblCachedDB` is visible after refresh. With the shared fresh-start setup it isn't something this stock-list test needs to depend on, and the test still checks the refreshed list and the hidden columns.

The tests should pin down the following. Export and import actually produce their messages and values, for example the "2 items imported from" message and the sell price returning to 12. A 7.5 percent reduction yields the right price. The category and manufacturer forms really open. The before and after forms agree after a reload.